This game's UI script is out of step with the shared client code. The head-image refresh calls `LoginManager.GetMyAccountBaseInfo()` and `GlobalDefine.GetHeadSpriteID`. Other game modules now read the player's account info through `GetAccountBaseInfo` and resolve head sprites through `mn.baz`. This script should do the same so the player's avatar comes from one shared path.

Callers that only want to set a value should not have to pass animation arguments. Today `SetPlayerInfoText` and `SetTotalBetText` require `jump` and `f` every time.

Today, when `mPlayerHeadImage` is assigned, the script fetches account info through `LoginManager.GetInstance().GetMyAccountBaseInfo()`. It parses `accountBaseInfo.icon` into an int and gets the sprite from `GlobalDefine.GetHeadSpriteID`. Other modules are being moved to `GetAccountBaseInfo()` and `mn.baz(index)`. Those modules previously used `getAccountBaseInfo`, `GetSelfInfo`, `PropResIconDefine.GetUserHeadIcon` and `PlayerHeadSpr.Get`. I'll switch this call site to the same two members and leave the surrounding logic alone. That logic is the null check on the account info, the int.Parse of the icon string, and the assignment to the image's sprite. An empty or non-numeric icon string is handled by the existing branches before the parse. Whether `mn.baz` returns the same sprite as `GlobalDefine.GetHeadSpriteID` for the same index, including index 0, still needs a look.

For `SetPlayerInfoText` and `SetTotalBetText`, I'll give `jump` a default of false and `f` a default of 0f rather than adding overloads. Existing callers keep compiling unchanged, and new callers can omit the animation arguments. A test should pin three things. With account info missing, the head shows the sprite for index 0. A numeric icon string maps through `mn.baz`. Calling either text setter without the last two arguments behaves like passing false and 0.